Finishing a level always unlocks the next level in the first episode only, even when the player is in a later episode. Progress in episode two onward therefore never advances. Beating the furthest unlocked level should unlock the next level of the episode actually being played.

Today LevelCompleteListener reads and bumps UserPrefs.unlockLevelsArrays[0] whatever the episode. The condition is that this entry equals currentLevel + 1 and currentLevel is below 17. So in any episode but the first, the check compares the wrong counter. It either does nothing, or it advances episode one's unlocks from a level played in another episode. The fix is to index by the episode being played. currentEpisode looks 1-based, so the entry is unlockLevelsArrays[currentEpisode-1]. I keep the same guard and the same +1 step, and I update the comment that says only entry 0 is touched.

This only matters if currentEpisode really changes when the player moves on. The level-fail path past index 17 flags the next episode but still needs to increment currentEpisode. That needs fixing alongside this. A test should take episode one to its last level, move into episode two, and beat its first level. It should then see unlockLevelsArrays go from {18, 1} to {18, 2}, with episode one's entry untouched.